The model wrappers in EvteTo.Bindings.Nsx.Policy.Model compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can be equal yet get different hash codes, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example by hashing through a case-insensitive comparer. But JSON values such as names and identifiers are case-significant, so treating "Foo" and "foo" as the same data is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems. The same pattern repeats across many wrapper classes, so each one needs the same edit, and the comments that describe the case mismatch need rewriting.

Some things stay as they are. Whitespace or key order still makes equal data compare unequal. GetHashCode still throws when the wrapped string is null. Equals still returns false for a null input. A test should check that texts differing only in case are unequal. It should also check that equal wrappers produce equal hash codes.